In the friend-choice screen, starting a game can get stuck. If the player lacks stars for an extra VIP play, or another blocking popup appears, the start button stays dead afterward. In a couple of error branches, the code also keeps running past the popup. Every failed or blocked start attempt should leave the player free to try again and should stop the start flow there.

The start flow in cCommandFriendChoice sets m_bSendGameStart to guard against double sends. Several early-exit paths never clear it. When mStar is below add_day_field_vip_play_cnt_cost, the code shows the lack-of-star OK popup and returns with the flag still set. Further starts are then ignored. In the purchase-notice branch near line 1224, the flag is only reset inside clickOk of the YESNO popup. A player who picks NO is stuck the same way. Two other branches show a popup whose callback resets the flag and loads "Lobby". They then fall out of their if-blocks and carry on with the rest of the start logic, which they should not do.

The fix is local. I clear m_bSendGameStart right before returning on the star shortage and before showing the YESNO notice. The reset inside clickOk stays as it is, since it does no harm. After the two Lobby-redirect popups I add a return, so their callbacks are the only way forward. I'd rather not restructure the guard into a try/finally pattern here, because the popups are asynchronous. Tests should cover three cases: a star shortage followed by a retry, declining the notice and retrying, and confirming that nothing past those popups runs in the Lobby-redirect branches.